Several methods in this file name their local variables with throwaway labels like s, s2 and nn. The same message box shows up in several error and success branches, and each branch calls the message text and caption something different. In one place, an event count shown to the user before erasing is also called nn. The names should say what the values are: the message, the caption, the event count. That makes the MessageBox calls easy to check at a glance and the file consistent with the naming cleanup under way elsewhere. Behaviour must not change.

Today the branches that report a save outcome load a resource string, PatrolMaster3.Strings.Misc.s238, s290 or s240, into a local. They load the caption s239 into another local, then call MessageBox.Show with OK and the Warning icon. The first two branches already call the text message but the caption s2. The error branches call the text s and the caption s2. The event-erase prompt reads MainForm.PatrolReader.ReadEventsCount() into nn and formats it into s244. These names carry no meaning, and the mismatch between branches makes it look as if the locals might play different roles when they don't. The same renaming is happening in other files, such as the caption/question pairs in Cards and the text and caption parameters on MainForm's helpers, so this file should follow suit.

I'll use message and caption in every one of these branches, matching MessageBox.Show's own parameter roles. I'll rename nn to eventsCount. I'm keeping the locals rather than inlining the resource lookups into the Show calls. Named locals read as documentation of which string is the body and which the title, and that is what makes the first argument easy to check. Since each pair lives in its own if/else block, reusing the same names across branches causes no scope clash. The String/string spelling mix is harmless, and I'll leave it alone to keep the edit narrow.

There is also `int nn = cmd.ExecuteNonQuery();` in the save path, where the affected-row count is never read afterwards. Renaming it would suggest the value matters. I'll drop the assignment and just call ExecuteNonQuery, so the command still runs exactly as before. I should double-check that nothing later in that method refers to nn. If something does, the compiler will tell me, and the eventsCount rename lives in a different method, so there's no overlap.

Nothing functional changes. The same resource keys, buttons, icons and SetWaitCursor(false) calls remain in the same branches, and ReadEventsCount is still called before the question. A test isn't really meaningful beyond a clean build. If anything, a manual pass should confirm that the save-outcome warnings and the erase prompt still show the right text, caption and count.